The kitchen furniture service repeats several tuning numbers as bare literals: the two-tile reach for using a spatula on a gas stove, the pot's drawn size on the stove, the upper limit of pending spatula toss progress, and the four-plate dish rack capacity. When one of these needs tuning, every copy has to be found and kept in step, and a missed copy would make the same rule behave differently in different places. Each value should be defined once and used wherever that rule applies, with in-game behavior exactly as it is today.

Right now the spatula interaction checks hardcode their reach. Both the stove-stirring check and CanTakeCompletedPotAt reject the farmer when the Manhattan distance from their tile to the stove is greater than 2. The pot overlay is drawn into a rectangle of 16 * Game1.pixelZoom on each side. State normalization clamps PendingTossProgress to 0..10. SetDishRackPlateCount clamps the stored plate count to 0..4. Each of these is a design value written out as a literal.

The problem is upkeep, not wrong behavior. The reach rule is duplicated across two methods that must agree: if one allows a distance of 3 and the other still allows 2, the player could stir a pot but not take it, or the reverse. The toss cap and the rack capacity are likely also relevant in code that adds progress or plates, so a lone literal inside a clamp can drift from the real limit. I'll replace each literal with a named constant: InteractionDistanceTiles, PotDrawSize, MaximumSpatulaProgress and DishRackCapacity. If any of them is not already declared in the class, I declare it there with the exact current value.

I'm not turning these into config options or computing them at runtime. That would be a larger change with its own validation needs. The goal is one definition per rule, with the numbers unchanged. PotDrawSize must stay equal to 16 * Game1.pixelZoom. If pixelZoom cannot be used in a const initializer, it becomes a static readonly field or a simple property. The depth calculation next to the draw call uses its own 64 and 24. Those are layer-depth arithmetic, not the pot size, so I leave them alone.

The comparisons stay as they are. The reach check still uses strictly greater-than, so a distance of exactly InteractionDistanceTiles is still allowed. The clamps keep 0 as their lower bound. The comment above the toss clamp mentions a spatula range of 5 to 10, while the clamp itself runs from 0 to the maximum. I'll check whether the 5 refers to a per-toss amount applied elsewhere before changing the wording, and I won't change what the clamp does. I'll also look through the rest of the class for other bare 2s, 4s and 10s that mean the same rules and route them through the same constants.

Tests should confirm nothing changed. A farmer exactly two tiles from the stove can still stir and take the pot, and at three tiles both are refused. SetDishRackPlateCount stores 4 for inputs above capacity and 0 for negative inputs. Normalizing a saved state with a large PendingTossProgress clamps it to 10. If there is a rendering check, it should confirm the pot rectangle is still 16 * pixelZoom on each side.